Some names in the game-screen code are misleading or misspelled, and they make the code harder to read and search. The planting-field lookup on the main screen manager has an odd lowercase "p" in its name. A constant holding a folder path is called "guid". Other files have similar slips, such as a misspelled winner field and a vaguely named game-data variable. Clean up these names without changing behaviour.

MainGameScreenManager exposes GetplantingField(Guid), and its casing does not match the PascalCase used for the rest of the public API, so it is easy to mistype or miss in a search. I'm renaming it to GetPlantingField. Because it is public, every call site has to follow, for example the highlight trigger in BohnusCardManager. The doc comments on the HUD rebuild method and on IsLeftPlayer refer to it by name, so they need the new spelling too. Other callers probably exist elsewhere in the project, and I still need to search the whole solution for them. I'm renaming rather than adding a forwarding alias because an alias would keep the misleading name alive.

In the save routine, the constant "/games" is named guid, although it is a folder path. I'm renaming it to folder. The verbatim @ prefix on its use is pointless, since a constant name needs no escaping, so I'm dropping it. The written path stays exactly "/games/" plus the stadium Id plus ".gam". While I'm at it, I'm fixing winnterId in DisplayEndGameCommand and renaming carrier to gameData in CardDragHandler. None of these renames should change behaviour. A compile is the main check, plus a quick save to confirm that the .gam file still lands in /games.